The pause screen shows the time lapsed with unpadded seconds, so 3 minutes 7 seconds reads "3:7". That looks like a broken clock. The seconds should always show two digits, so the same time reads "3:07", while minutes stay as they are.

Right now pauseScreenNew builds the time-lapsed text by concatenating GameConstants.mm, a colon, and GameConstants.ss as they are. The comment even documents the result: 3 and 7 become "3:7". Any seconds value below 10 therefore drops its leading zero. The fix is to format ss with the "00" custom format, so single digits pad to two and values from 10 to 59 are unchanged. Minutes stay unpadded, because "3:07" is the wanted look. I also rewrite the comment to describe the new output.

The ToString("00") call assumes ss is a numeric type. That is probably an int, but I should check the declaration in GameConstants. Edge cases to confirm are 0 seconds showing "0:00" and exactly 10 showing "3:10". A test should set mm to 3 and ss to 7 and check that the text reads "3:07".